The achievements screen test only checks that a reached level can be claimed once. It does not check the screen's models button. Extend it so the button is pressed and the models view is checked: it should open with its localized button label and a monster viewer. Then a broken models view gets caught.

Right now the achievements test forces a mission, opens the achievements screen, claims the reached level and asserts that soft rises by 100 and the claim button hides. Nothing touches `OnModelsClick` or the `_modelsView` it drives. A prefab wiring mistake in that preview would slip through. The other UI tests are moving the same way. They stop patching prefab fields by hand, so the real prefab wiring gets exercised. That probably makes it reasonable to assert straight on the models view's fields and not set them up first.

I'll extend the existing test, not write a new one, because it already has the screen open after a claim. I'll rename it to say it also opens the group's models. After the claim it calls `screen.OnModelsClick()` and reads the `MonsterPreviewScreen` out of `_modelsView`. It asserts two things. The `_buttonText` text must equal `Locale.TryGet("achievements_button_models")`, and `_modelViever` must be a non-null `MonsterViewerAchievements`. The field name's spelling is unclear, but it must match the component exactly.